In the item-drop code in ManagerItems, the local variable holding the percent chance of an elite item drop is named elitePerFiveDungeonLevel. That name does not describe the value and misleads readers. Give it a name that says what it holds, with no change in drop behavior.

The drop routine keeps two local percentages. rareItemProbability starts at 2. The elite one, today elitePerFiveDungeonLevel, starts at 0. When the killed char has an elite level above 0, both are set from GetEliteLvl() % 100: the rare chance is that value times 9, and the elite chance is the value itself. Later, a roll of Randomizer.getInt(1, 100) is compared with <= against the elite chance, and on success type is set to Randomizer.getInt(80, 88). Nothing ties this value to dungeon level or to steps of five, and the comment beside it already calls it the "% chance of an elite item drop". The name is just wrong, and it hides the symmetry with rareItemProbability.

I'll rename it to eliteItemProbability so it matches its sibling and its comment. The variable is a method local, so only the declaration, the assignment in the elite branch and the comparison in the else-if have to change. Because this is a pure rename, any test should pin down behavior that stays the same. For a char with elite level 3, the rare chance should be 27 and the elite chance 3, as the comment says. With no killed char or elite level 0, the elite chance stays 0. I won't touch the modulo-100 formula or the rare branch here.